The single-image vectorize dialog has no working Accept step: a user can pick an image and type an insertion point, scale and rotation, but nothing is traced or drawn. It should run the same outside vectorizer that the PDF reader uses on the chosen image and place the result in model space as one unit. That unit goes at the given point, with a uniform scale and a rotation entered in degrees. If no image is chosen, or the vectorizer produces nothing, the user should get a clear message instead of a silent failure.

Right now this dialog class only closes itself on Cancel. It has nothing that acts on FilTxt, InsHor, InsVer, InsScl or InsRot. The PDF reader already traces images by running imagvect.exe from the plug-in's directory with an input and an output path, then reading the output. I want to reuse that path rather than write a second tracer. The output goes to a fixed tempvect.ivo in the temp folder. I delete it first so an old result cannot be mistaken for a new one, and I delete it again after reading it.

The vectorizer works in pixel units, so I won't transform every traced entity by hand. I'll draw them through ExtVectorize.ReadVectFile and GenDrawObjs.DbDrawObjects into an anonymous block from GenOther.BlockAddAnonX. Then I'll insert that block into "Model" with a DsInsertX. Point, scale and rotation then live on a single insert, and the user can move or explode the trace as one piece. Scale is taken from InsScl and applied to X, Y and Z alike. Rotation is typed in degrees, so it goes through GenDouble.ToRadians before it reaches Rotate.

There are two edge cases. If FilTxt does not point to an existing file, I stop with an exclamation message before starting any process. If the vectorizer exits without writing the output file, I show "No vectors were made from this image!" and draw nothing, so no empty block is inserted. I run the process with no window and no shell execute, and I wait for it to finish. The file it writes is only checked for existence, not for content. Numeric fields go through GenStrings.ToDouble, and I should confirm how that handles blank or bad text.

The handler still has to be hooked to the Accept button. I need to check whether that happens in the designer or needs a Handles clause. A test should check four things: a missing image gives the message and no drawing; a run that produces no output draws nothing; a good image yields exactly one insert in model space at the typed point, with equal scales and a rotation in radians; and the temp file is gone afterwards.